The Photon connection and matchmaking code has tuning values and protocol versions written inline as bare numbers. These include the audience and streaming seat counts, the room-creation retry limit, the remote play protocol version, the clip pack version, the minimum player count, the dub length limit, the riff-for-me penalty, and the matchmaking retry count and delay. Several of them appear in more than one class, where they are both written into room properties and compared against them. I want each of these values defined once and shared, so that a version bump or a tuning change cannot leave one copy behind and quietly break compatibility between hosts and clients.

Right now ConnectToPhotonUi hard-codes a set of values. It adds 12 audience seats and 5 streaming seats to maxPlayers. It gives up creating a room after more than 50 attempts. It publishes remote_play_version 2, cp 8, min_players 2, max_dub_length 150 and riff_for_me_penalty 0.75f. It retries the no-room path while the count is at most 30, with a 1 second delay. The same 2 is also the default when reading remote_play_version from the current room and the value compared against it. It is also used to choose the ClientVersionTooOld or HostVersionTooOld alert. Random room filtering checks for remote play version 2, and the ordering prefers rooms whose clip pack version is at most 8.

The problem is duplication. The same literals appear elsewhere. LocalPlayWebCreateGame has its own 12, 50 and min_players 2. The Extensions helpers default remote_play_version to 2 and cp to 8, and they set the player's CLIP_PATCH_VERSION to 8. MatchMakingManager has the 300 and 60 second quit timeouts and the count of 2. If someone raises the protocol version in one place, the room would advertise one number while the mismatch check or the helper defaults expect another. That produces spurious version alerts or rooms silently dropped from matchmaking.

I'll move these into named constants. General tuning and protocol values go into RtConstants, which already holds ALLOW_NO_SCORE_MODE: MAX_AUDIENCE, MAX_STREAMING_USERS, MAX_CREATE_ROOM_ATTEMPTS, REMOTE_PLAY_VERSION, MIN_PLAYERS, MAX_DUB_LENGTH_CHARACTERS, RIFF_FOR_ME_PENALTY, MATCHMAKING_NO_ROOM_RETRY_COUNT and MATCHMAKING_NO_ROOM_FOUND_DELAY, plus the matchmaking quit timeouts and block count. The clip version belongs with clip patching, so it becomes VideoClipPatchHelper.CURRENT_CLIP_VERSION. I could instead add a static class local to ConnectToPhotonUi, but then LocalPlayWebCreateGame, Extensions and MatchMakingManager would still need their own copies, which defeats the point. I'm also leaving the base of 7 in LocalPlayWebCreateGame and strings like js_version and host_platform as they are. They aren't shared in a way that risks drift, and widening the change invites mistakes.

Types need care. REMOTE_PLAY_VERSION is cast through (int) after Get, so the constant must be an int, not a byte or long. Otherwise the default boxes as a different type and the unboxing cast throws. The same applies to CURRENT_CLIP_VERSION in GetClipPackVersion and to whatever Photon sends for cp. RIFF_FOR_ME_PENALTY must stay a float so the serialized property type is unchanged for the front end. In LocalPlayWebCreateGame, maxPlayers is a byte, so MAX_AUDIENCE must keep working inside the (byte) cast. MATCHMAKING_NO_ROOM_FOUND_DELAY must be a float for Yielders.Get.

Comparison semantics must not move. The check stays `> MAX_CREATE_ROOM_ATTEMPTS`, the retry check stays `<= MATCHMAKING_NO_ROOM_RETRY_COUNT`, and the clip ordering stays `<= CURRENT_CLIP_VERSION`. Every value should be exactly the literal it replaces: 12, 5, 50, 2, 150, 0.75f, 8, 30, 1f, and in MatchMakingManager 300, 60 and 2. That way behaviour is identical and hosts on older builds still interoperate. I'll also search the project for other stray 2s or 8s tied to these properties that may still need the same treatment.

For tests, I'd pin the room custom properties a host publishes and check they match the earlier values key by key, with the same types. GetRemotePlayVersion and GetClipPackVersion should return the constants when the key is absent. A room advertising a higher remote play version should still produce ClientVersionTooOld, and a lower one HostVersionTooOld. Room creation should stop after the configured attempt count, and matchmaking should stop after the configured retry count.